The skill screen test only covers the happy path. A warrior at level 3 with plenty of gold levels skill 110 from 1 to 2 once, and the test checks that the server takes the 100 gold. Nothing checks what the screen does when an upgrade should be refused. That happens when the skill has already reached the role's level, or when the gold left does not cover the next cost. The test should walk a role through real upgrades until both refusals happen. It should then confirm that the player sees the right hints and that the server changes nothing.

Today the test gives the warrior level 3 and the default gold, which is 10000 going by the old expectation. It clicks Upgrade once for skill 110 (旋风斩). Then it asserts that the skill is level 2, that the next cost shows 110 (100 + 10 * 1^2), that the client's and the server's Money1 are 10000 - 100, and that the currency bar label reads 9900. With that much gold and a single click neither refusal path is reached, so the screen's checks for the level cap and for short gold go untested.

I'll give the role exactly 250 gold alongside level 3, so the numbers run out on purpose. The first upgrade costs 100 and leaves 150, which the bar should show. The second costs 110, bringing skill 110 to level 3 with 40 left. A third click on 110 should now be refused because the skill is at the role's level, and the hint should be the text behind STR_YIDADAOZUIGAODENG6722. To reach the gold refusal I switch to the basic attack, skill 100, which is still at level 1 with a cost of 100. I click its entry in the upgrade panel and check that SkillName reads 普通攻击. Clicking Upgrade then should give the STR_JINBIBUZUWUFA6723 hint and open the BaodianGuide window, which is the guide to getting gold. I compare hints through TMLocalization.Get, not literal strings, so a wording change in the tables doesn't break the test.

A refusal can look right on the client while a request still goes out. So after the refusals I let the session run for a while with RunUntil(() => false, 20) and then read the server's record. Skill 110 should be at level 3, skill 100 at level 1, and Money1 at 40. The test gets a new name to match the wider scope.

Setting the gold through the role-setup lambda, and not through client state, keeps the server as the source of truth. The order matters too: the level refusal has to be checked before switching skills, while 110 is capped and the gold would still cover nothing anyway. The gold refusal needs a skill that is below the role's level but costs more than 40, which is why I use the basic attack.